The self-consumption data part (Eigenstromnutzung) has no constructor that takes an owning parent, and it cannot write itself to or read itself from the project file as its own section. Its data therefore cannot be created under a document or saved and loaded alongside the identity, tax, installation and financing sections. It should be.

Eigenstromnutzung derives from DocData, which already has the abstract Write and Read and keeps the parent that change notices travel up through. The other top-level parts (Address, Tax, Installation, Financing) are getting thin wrappers that call DocData's protected WriteOut and ReadStart with their own XmlTag. That base code wraps Write in a start and end element, and it reads the start element only if the caller has not already done so. I give Eigenstromnutzung the same pair with XmlTag.ENERGYUSAGE ("EnergyUsage"). I also add a constructor taking a DocData parent that sets up m_EEGUmlage_CtProkWhDetail as a new Hashtable, the way Tax and Financing set up their detail tables. This keeps it consistent with the siblings rather than having Project build the element by hand.

The project-level save and load probably still need a look so they call these methods in the right order. A test should round-trip a project: the EnergyUsage element should be present after saving, and loading should work both when the caller has already consumed the start element and when it has not.